Short messages that are given only a localisation key have their text fixed when they are added to the list. If the language changes afterwards, the kept messages still show the old wording. Messages built from a key should show current localised text whenever they are read.

Right now `Message.text` is a plain field. When a message is added with an empty text and a non-empty key, `ShortMessageGUI` fills `text` once with `LocalizationEngine.GetText(key)`, or with the key itself when there is no such entry. From then on that string is stored. Kept messages therefore stay in the language in use when they came in. Code that reads `text` before the message is added also sees null.

I'll make `text` a property over a private backing string. If text was set explicitly, or the key is empty, it returns the set string, or empty when nothing is set. Otherwise it resolves the key every time it is read, with the same fallback to the key. Then the fill-in on add can go. Existing assignments to `text` still compile through the setter. One difference: an explicit empty string now stays empty instead of falling back to the key. A test should pin this down: a key-only message shows the new wording after the language changes, explicit text wins over the key, and a missing key shows the key itself.